When a callsheet draft is built for an asset, its default procedure can come from the wrong asset type, because every active procedure default is considered. The draft should only get a default that belongs to the asset's own type, and no default at all when that type has none.

Right now, once the asset's type is found, the controller loads every TypeProcedureDefault with a nonzero lActive, whatever its type. If exactly one exists anywhere, it goes into nTypeProcedureDefaultUID. Otherwise the code tries a retest match, and failing that takes the first default by nOrder. So a default defined for another type can land on the draft. The fix is to also filter on nTypeUID matching type.nTypeUID in that same query. I keep the single-match, retest and nOrder fallback logic as it is.

Filtering by type makes an empty list a normal case. The final fallback calls First() on the ordered list, which would throw when the list is empty, so it needs a guard that procedures has any entries. With the guard, nothing is set and the draft keeps whatever it had. The retest branch probably draws on the same list, but I should check it. The test should insert an active default for a different type and one for the asset's type, then assert that the draft holds exactly the UID of the asset's own default, not just some non-null value.